Attachment thumbnails are served to anyone who requests one, and the instance comes from a query-string value. Anyone with an attachment ID and instance number can get a preview, even if they could not open the ticket or article it belongs to. Thumbnails should follow the same viewing rules as the attachment itself, scoped to the instance being browsed.

Right now `Thumbnail` is `[AllowAnonymous]` and takes `id` and an optional `i`. It passes `i` straight to `Attachments.GetAttachmentAsync` and renders the preview whenever the file is under the 1*1000*1000 byte limit. It never asks who is calling. The link builder in the business layer supports this by adding `?i=` with the attachment's `InstanceID`. I'll drop `i` and look up by `CurrentInstanceID`, so the host decides the instance. When an attachment is found, I allow it only if one of these holds: it belongs to a KB article visible to the user (`KBUtils.ArticleIdExists`); it is an asset file and the user is a tech; the ticket is in a live chat and the `widgetClientId` cookie passes `APIController.CheckSignalrAccess`; the ticket is shared; or the current user may view the ticket. Otherwise I return `Challenge()` so the user is sent to log in.

I'm keeping `[AllowAnonymous]` rather than requiring login, because public KB readers and chat-widget visitors have no session. These checks probably mirror the full-download action, which still needs a look. The link builder must stop sending thumbnails through the CDN and should return a plain local URL, since the check depends on the instance host and the sign-in cookie. Old links carrying `?i=` still resolve, because the extra parameter is ignored. Tests should cover each allowed path, plus a Challenge for a stranger requesting a ticket attachment.